The cheat UI code has small readability issues. In CheatContent, the local that builds a cheat's display text is named `textC`, which says nothing about what it holds. In CheatManager's property `Execute`, a local is computed and never used. Tidy both without changing behavior.

In CheatContent's setup, the code starts from the cheat's CheatName. If both CheatKey and CheatModifierKey are set, it appends "(Modifier+Key)". If only CheatKey is set, it appends "(Key)". The result is then assigned to `text.text`. The local holding this string is called `textC`, which is easy to misread next to the `text` field. I'll rename it to `label`, since it is the label shown on the button. This is a rename only: the conditions, the order of checks and the format strings stay exactly as they are.

In CheatManager, `Execute` reads `propertyInfo.PropertyType` into `propertyType` and never uses it. I'll drop that line and keep the `SetValue` call unchanged. If there is a test, it should confirm the label text for the three key combinations: both keys set, only the key set, and no key.